The chest scenario has two problems. It carries a leftover seed-scanning loop, driven by a SCAN environment variable, that has nothing to do with what the scenario demonstrates. Its extraction step also starts with the counter at zero, so the output never shows the case that matters: a rainbow chest extracted after the level's own chests have reached the native limit. The scenario should run only the lucky floor and clearly show the extraction going one past that limit.

Right now Run checks the SCAN environment variable. When it is set, Run loops over seeds, reloading the Level scene and clearing players after the first, and prints any seed whose chest state is Pending or Created. That was a search tool for finding a good seed. LuckySeed is already chosen, so the loop is dead weight. It is also the only use of SceneManager here, so the UnityEngine.SceneManagement import can go with it. Run then goes straight to Floor(LuckySeed).

Extract calls ExtractRPC on each chest and then prints cosmeticWorldObjectsExtracted next to CosmeticWorldObjectLevelLoopsClampedGet(). The counter starts at whatever the director holds. That is probably well below the clamp, so the run never hits the situation the mod has to handle, where the level's own cosmetic objects already fill the quota. I could fake this by adding native chests to the floor. It is simpler and more honest to set the director's counter to the clamped limit before extracting, print that "native chests extracted N of native limit N" line, and then let the rainbow chest push it over. The closing line then reports the count as one past the native limit.

That closing text assumes exactly one chest in the array goes through. If several are passed in, or none, the wording would be wrong, so I should confirm the caller passes the single rainbow chest. A test should pin down that, after Extract, the counter equals the limit plus one and the chest reports extracted true. The exception count at the end should stay zero.